The desktop server has three problems. It fails to serve when another program has taken its configured port since the app started. A single stray character arriving in the middle of a partly received line is treated as a media command and dropped from the line. The Bluetooth RFCOMM listener accepts links with no protection level. The server should serve on a free port and report it. Partial lines should stay intact. Bluetooth should require an authenticated, encrypted link.

Start reads AppSettingsService.Current.Port as-is and binds to it. The port is settled to a free one at load, but a port that was free then can be taken before a later Start or restart. I'll pass it through NetworkAdapterHelper.FindAvailablePort, as load probably does, and assign the result back to Current.Port. That way the firewall rule, discovery and the pairing URI all see the port actually in use. I still need to check whether that value gets saved to disk, and whether FindAvailablePort keeps the requested port when it is free. A test should hold the port with a TcpListener, call Start, assert the port changed, and connect a phone to the new port and receive state. Afterwards it should restore the shared server's port.

In the WebSocket read loop, any read of exactly one char between 'd' and 'k' goes to HandleSingleByteCommandAsync. A line split across reads can leave such a char alone in one read while sb already holds earlier text. That char is then consumed as a command and the line is corrupted. I'll treat it as a command only when sb is empty, so a one-char read that continues a buffered line is appended instead. For Bluetooth, I'll bind the service name with SocketProtectionLevel.BluetoothEncryptionWithAuthentication instead of PlainSocket. Phones that are not paired will probably fail to connect, and that needs a check on the client side.